The extra-idea importer has three bugs. On the add path, each of the four subchains gets its name backup filled from the subchain URL, not the subchain name, so the saved backup is wrong. On the update path, a row that sets a picture or picture URL crashes when the stored extra idea has no picture entries. It should instead fail that row with a clear reason and carry on. Also, after an update, the cached binding data for the extra idea is not dropped, so stale data stays visible.

In the add path, the importer builds up to four subchain records from `SubchainName1..4` and `SubchainUrl1..4`. Each sets `Name` from the name field, and `Url` and `UrlBackup` both come from the URL field. `NameBackup` is also filled from the URL field. This is clearly a copy slip. The backup of a name should mirror the name, just as `UrlBackup` mirrors `Url`. I'll point each `NameBackup` at the matching `SubchainNameN`. The slip repeats identically for all four subchains, so all four need fixing.

The update path has a comment saying it assumes the stored extension has at least one picture entry. It then writes straight into `extraidea.PicList[0]` whenever `Pic` or `PicUrl` is being imported with a non-empty value. If `PicList` is null or empty, that indexing throws and takes down the import instead of rejecting one row. I'll check before the first write. If the row asks for `Pic` or `PicUrl` (using the same `IsImport(...)` and non-empty test the writes use) and the list is null or has zero items, the row fails. I'll mirror the failure handling already used for skipped rows in this loop. That means appending the reason to `imp.FailedReason`, setting `result` to false, marking `extraideaImp.ImportResult` false with a `FailedReason`, calling `ImportCallback(0, 1, false)`, and continuing. The message will be "图片信息不完整" ("picture information is incomplete").

I chose not to create a picture entry on the fly. Building a complete entry would need fields an import row probably does not supply, and silently inventing one seems worse than telling the user. A row with both fields empty, or with neither column selected, passes through unchanged. "删除" ("delete") against an empty list also fails under this check. That seems acceptable, since there is nothing to clear, and it keeps the condition identical to the write condition. I'll update the comment to describe the new behaviour instead of the assumption.

Further down, the cache-invalidation block checks `BExtraidea.bindingDataKey.ContainsKey(extraidea.Extraideauuid)` but then removes the key from `BIdea.bindingDataKey`. The extra-idea entry is never evicted, which is probably why edits don't show until a reload. The removal should target `BExtraidea.bindingDataKey`. Whether `BIdea`'s cache also needs clearing here is worth a look, but the guard only concerns `BExtraidea`, so I'll make the removal consistent with it.

Tests should pin down these cases:
- An added subchain with name "A" and URL "http://x" ends up with `NameBackup` "A".
- An update row that supplies `Pic` or `PicUrl` against an extra idea with a null or empty `PicList` returns false with the "图片信息不完整" reason, and the remaining rows still process.
- The same row against an extra idea with one picture entry updates entry zero.
- After a successful update, the extra idea's key is absent from `BExtraidea.bindingDataKey`.